The GRN matching control no longer builds. Its label and button captions ask the shared localisation helper for suffixes by names that the helper's suffix enumeration no longer has. Its mode handling also branches on a "viewing" matching mode that no longer exists; that mode is now registration. Sibling screens such as expense accruals, debtor reminder selection and the sales invoice form have the same stale references. The control should compile again against the current enumerations and show the same captions as before. When opened for registration it should keep its current behaviour: PO search pre-filled, "selected only" ticked in the same cases, and invoice approval disabled.

In its language set-up block the control calls LGS for every caption. Fewer calls pass no suffix argument. Some pass TextSuffixes.None to stop the helper appending anything. The account label passes TextSuffixes.ColonSpace. Further down, a Select Case on mmmMode has branches for mmApproval, mmNew and mmViewing. The approval branch also sets btnRegisterOnly's text with TextSuffixes.None. None of these names match the current shared enumerations. The suffix members are now prefixed, tsNone and tsColon, and the matching modes include mmRegistration where mmViewing used to be. The other screens show how widely this reaches. They use None, NoSuffix and Colon, and each maps onto the prefixed names.

The fix is a rename at each call site. Every TextSuffixes.None becomes TextSuffixes.tsNone, and the account label moves to TextSuffixes.tsColon. The mmViewing case becomes mmRegistration, and its comment changes to say registration mode cannot approve the invoice. I want to keep the body of that case as it is. It copies the trimmed mstrPONumber into txtPONumberSearch. It ticks chSelected only when the search box is empty and mstrGRNKeyMatched is longer than one character after trimming. It disables btnInvoiceApproved. Those rules fit registration just as they fit viewing.

I could add aliases back into the enumerations so old names like None or ColonSpace keep compiling. But that leaves two spellings for the same value and hides the next stale reference. Updating the callers keeps one vocabulary across the project. I could also drop the explicit tsNone arguments wherever the default might already be "no suffix". I won't. The lblInvoiceAmount comment says the text must stay bare because InitialiseControl appends a space, the currency code and a colon. Relying on the default there is exactly the kind of change that would quietly add a second colon.

The account label needs care. ColonSpace suggests a colon plus a trailing space, and tsColon may mean only a colon. I need to check in LGS whether tsColon includes the space. If it doesn't, the label loses a trailing space. That probably doesn't matter for a right-aligned label, but I should look at the layout. I also need to check what LGS appends when no suffix is passed, because the unchanged calls such as lblVoucher and lblApprovePassword rely on that default and should render as before. In the Select Case, a mode that matches no branch falls through as it always did. I still need to check that no other code in this control, or in callers that construct it, compares against mmViewing or passes it in.

Beyond this file, the same rename has to reach every screen that uses the old suffix names. That includes NoSuffix in the reminder selection screen and Colon in the accruals and sales invoice screens, the first two with the full LGS argument list. The reminder selection screen also has its search button handler rebound to a differently named control. I'll confirm that control exists on its designer so the click still wires up. A project-wide search for "TextSuffixes." and "MatchingMode." should find any remaining stragglers.

A test should pin down three things. Opening the control in mmRegistration should leave btnInvoiceApproved disabled. The same mode should tick chSelected only when no PO number is passed and a matched GRN key is present. In mmApproval, btnRegisterOnly should read "Invoice Not Approved" with no suffix. A caption check should also confirm that lblInvoiceAmount gets no suffix from LGS, so InitialiseControl's currency text is the only colon. It should also confirm that the account label still ends in a colon.